When a chat request to the AI service fails, or when parsing and running the reply throws, the chat panel fails silently. The pending assistant bubble just disappears or the busy state ends, and the user never learns why. Errors during the retry path can also escape entirely, because the retry runs without being awaited. Failures should appear as a visible system message in the chat and raise an alert, and retry errors should be handled like any other error. The view model should also start up with its collections ready.

Today the Send path catches any exception from Client.Send and, on the dispatcher, only removes assistantMsg from LocalMessages before returning null. The parse-and-execute path catches, resets _retryCount and calls ReleaseChatBusy, again with nothing shown. Both catch blocks discard the exception. In the default branch of the execution-state switch, RetryParseAndExecuteRecursively is declared async void and called without await. Anything it throws therefore never reaches the surrounding try/catch. It probably ends up as an unhandled exception on the synchronization context, and the caller carries on as if the retry had finished.

I want to keep each catch and make it report the error. In each one I build a Models.Message with ChatHelper.SYSTEM_TO_UI_ROLE and call ShowAlert on it. I add it to LocalMessages through _viewDispatcher, because the collection is bound to the UI. The send failure prefixes Resource.RequestFailed to e.Message so the user can tell a network or API failure from an execution error. The execution failure uses e.Message alone. Changing the retry method to async Task and awaiting it is the real fix for the escaping errors: retry failures then flow into the same catch, which resets _retryCount and releases the busy state. Wrapping the retry body in its own try/catch would duplicate that cleanup.

In the constructor, InitProperties currently runs before _vbaService and LocalMessages are created. It probably touches one of them, so I move the call after both are assigned. I still need to check what it reads. Tests should cover three cases. A failing Send leaves an error message in LocalMessages and no assistant placeholder. A throw during execution adds a message and clears the busy state. A throw inside a retry is caught rather than escaping.